The online highscore view misbehaves. Player names with accents or other non-ASCII characters come out garbled. A level with no online scores yet goes on to draw the internet list instead of hiding it. After a download, the list ignores the centering the caller asked for.

When `_highscoreSelection > 0`, the display code only bails out to `HideAllInternet()` if the scores are not loaded or `_loadedScores` is null. A loaded but empty list for `_currentShownLevel._unityscene` goes on into the rendering path, which probably expects at least one entry. I'll add an empty-count check to that same early return instead of guarding each later access. That check assumes the level's key exists in `_loadedScores`. I still need to confirm the loader always creates an entry per level, or the lookup itself could throw.

The response is decoded with `Encoding.ASCII`, which turns every byte above 127 into '?'. The server's text is probably UTF-8, so I'll decode with `Encoding.UTF8`. Plain ASCII names come out unchanged.

After parsing, `ChangeHighscore` is passed `_matchHighscore` rather than the `showMiddle` value the load was given. So the caller's choice is dropped. I'll pass `showMiddle` through. Tests should check that an empty level hides the internet list, that a UTF-8 name decodes correctly, and that `showMiddle` controls the view shown after loading.